When a privacy panel XML string is parsed, whether the State/Adjustment pair counts as valid depends only on whichever of those elements is converted last. So an unrecognised State followed by a valid Adjustment is accepted and stored. Any element that fails to convert should make the whole parse fail and store nothing, regardless of element order.

Right now the loop over the Data node's children assigns bRetValue on every STATE and ADJUSTMENT element, from ConvertPrivacyPanelStateToInt and ConvertPrivacyPanelAdjustmentToInt. Each assignment overwrites the previous result, so the later "if (bRetValue == true)" store sees only the last conversion. The old comment even admits this: a valid State followed by a bad Adjustment ends false, but the reverse order ends true. A failed State conversion would then be stored using whatever nState holds, which is probably the default 0 or a partial value. That is order-dependent and wrong.

I'll keep a separate bAllConverted flag, starting true, and AND each conversion result into it. Before the store I AND it into bRetValue. I keep bRetValue instead of switching over entirely, because it may be set elsewhere in the method, for example by earlier parsing, and that must still block the store. Other callers or files may change too; whether callers depend on the old lenient behaviour still needs a look. Tests should cover a bad State before a good Adjustment, a good State before a bad Adjustment, both valid, and probably repeated elements where any one bad element causes failure.